The table proxies in these Dexterity dictionary wrappers reach their dictionary in different ways. Some use a bare `Dictionary`, some `RootNamespace.Dictionary`, some `this.root.Dictionary`. Each proxy should look up its table through the same dictionary root, so every table resolves against the right dictionary in the same way.

The `WrappedTable` getter for `PM_Void_Payment_WORK` resolves lazily on first access. With no form name it reads `Dictionary.Tables[...]`. With a form name it reads `Dictionary.Forms[formName].Tables[...]`. Both use an unqualified `Dictionary`, and it is unclear what that name binds to in this namespace. Other proxies in this and the MultiBatchManagement dictionary use `RootNamespace.Dictionary` or `this.root.Dictionary`. So which dictionary serves a lookup depends on the file, not on one shared path. I could qualify this file with `RootNamespace` or `this.root` to match one group of siblings. The proxies are moving to a plain `root`, though, and the new `McSetpTable` already uses it. I'll use the same form here so there is one pattern.

Both branches have to change, or the form-scoped path keeps the old binding. The other proxies need the same edit. I still need to confirm that `root` is reachable from this class, probably as a member inherited from `TableProxy`. A test should check that proxies with and without a form name resolve `PM_Void_Payment_WORK` from the same dictionary their siblings use. It should also check that a missing form or table still throws on first field access, not at construction.